The config table classes (TbItem, TbItemEffect, TbItemDecoration, TbTile, TbMap, TbTool, TbShop and others) each expose several overlapping ways to read rows: DataMap, DataList, GetOrDefault, Get and an indexer. Most go unused. Each table should offer only the accessors callers actually rely on, so there is one clear way to look data up.

Right now every table class wraps the same private _dataMap and _dataList behind up to five public members. GetOrDefault returns null on a missing key, while Get and the indexer throw, so two different miss behaviours sit side by side with no reason to choose one over the other. I would rather remove the unused members outright than mark them obsolete, because keeping them invites new code to pick any of them at random. The internal fields stay, since ResolveRef still loops over _dataList.

The trimming is per table, not uniform. TbItem keeps DataMap, DataList and Get but drops GetOrDefault and the indexer. TbItemEffect drops all three lookup methods. TbItemDecoration and TBTexts keep only DataMap. TbTile keeps only DataList. Any call site still using a dropped member will fail to compile, and the other files that change alongside these are further table classes rather than call sites, so call sites still need a look. Code that depended on GetOrDefault returning null has to move to DataMap.TryGetValue wherever DataMap survives, not to a throwing Get. A test should confirm the project builds, that ResolveRef still resolves references, and that TbItem.Get still returns the right row.